The job access code in the web layer no longer builds against the current shared libraries. Those libraries renamed several enum members: storage types, addressee kinds and job states. They also changed the signature of the call that obtains a job server client, and they introduced a second `Mandant` type, so the short name is now ambiguous. Until this is resolved, the web services cannot be built or deployed with the updated libraries. The job list, restart, fetch and workflow features should behave exactly as they do today.

Today this job access class talks to the job server through `Dralalio.UACommonUD.UAWCF.GetJobServerClient`, passing only a `ServerInfo`. It reads and writes job states through a local `JobArchiveStates` enum, and it fills the list of storage types with `AblageTyp.DOCUMENTMANAGEMENT`, `REVISION` and `REBUDIWA`. It maps the job's `EmpfaengerArt` 0 and 1 to `ADRESSAT_ART.PERSON` and `GRUPPE`. It looks up the client with `Mandant.GetById`, which returns a `MandatBasisInfo`. The updated libraries no longer match any of this, so the file fails to compile rather than misbehaving.

For the storage types I map one to one by meaning. UARCHIV gets `AblageTyp.Unides`, plus `Rechnungseingangsbuch` when `bRebVisible` is set under the standard Fibu. REBUDIWA gets `AblageTyp.Unicapture`. The addressee kinds become `ADRESSAT_ART.Person` and `Gruppe`. The branching stays as it is, so only the names change.

For job states I use `common_cs.JobStatus` directly instead of keeping a local enum around. The mapping is Restarted for AGAIN_STARTED, Fetched for FETCHED, and Finished and `Interupted` for the filter in the fetch path. `Interupted` is spelled that way in the library, so I have to match it. The values are cast to int and written through `JobArchiv.SetSysJobStatusAndMessage`, and they are compared against `jobInfo.Status`. So what really matters is that the numeric values of the new members equal the old ones. If they differ, stored states would be misread or written wrongly. I still need to compare both enums before relying on this.

`GetJobServerClient` now takes an out parameter. It is called in several places: the workflow list lookup, the two job listing methods, restart, fetch, and the connection check. At every one of these I discard the new output with `out _`. Each caller except the workflow list lookup, which uses the client directly without a null check, already treats a null client as the failure signal or calls `CheckJobServerConnection` afterwards, so existing error handling stays the same. Surfacing the new output would be a separate improvement and would change the result objects these methods return. For the client lookup I spell out `UAManagement.Fibu.Mandant.GetById` and take a `MandantInfo`. That value is then passed to `User.GetByMandant`, so I need to confirm that overload accepts `MandantInfo`.

This is not isolated. Other controllers probably hit the same ambiguities, such as `Mandant`, `UAMember`, `CWFInfo`, and `Action` against `System.Action`. Other library calls have gained parameters too, like `StartAddFileAutoJob`, `GetInvitedJobsWithFilterFromTo` and `SetLockedState`. Those need the same treatment so the whole solution builds together, and I should check whether any other file still refers to `JobArchiveStates` or the old enum names.

Tests should pin down the observable behaviour rather than the names. Restarting a job should write the restarted state and the "Erneut gestartet von" message. Fetching should only consider finished or interrupted jobs, skip entries carrying `AutoJobTypHelper.CAP_JOB_INFO_MARKER`, and then write the fetched state. The storage types returned for UARCHIV with and without invoice book visibility should be correct, as should the type for REBUDIWA. `EmpfaengerArt` 0 and 1 must still become person and group addressees. A test with no job server available should still return the existing error result instead of throwing.